When a zone channel is rejoined after a Quit and a new start on the same saved data, objects the channel kept, towns among them, are created while the channel is being joined. That happens before the zone's pathfinding grid exists, so any path lookup they make at that point fails. Those objects should get a usable grid as soon as they exist. A town should also end up with its trigger on the correct dock once the grid has been generated.

Right now ZoneCreator.Start waits out TNManager.isJoiningChannel, builds the terrain, and only then creates the "Pathfinding" GameObject and sets Pathfinding.instance. Channel-saved objects are instantiated during the join, so anything that reaches for Pathfinding.instance in that window gets nothing. I'll create the component, with globalPathfinding and layerMask set, and assign the instance at the very top of Start, before the join wait. It stays empty until generation later fills in size, spacing and the rest. I could make every consumer null-check and retry, but that would spread the fix across many callers. A grid that exists early and starts empty gives a single point of truth.

The edge case is an object that looks up a node before generation: it finds nothing useful. GameTown already reruns its dock and respawn search once the grid is valid. When that rerun happens, a town created before the grid also needs its trigger center moved onto the newly found mDockPos. The test fixture needs a way to boot again on the same data folder. A test should quit, boot again with the same data, rejoin a zone, and check that the towns have valid positions and correctly placed triggers.